In battle, every monster that reaches the shared-attack branch runs the common same-character attack, even when its status says it does not use one. The hit effect from a monster's normal attack also plays on the wrong side. Monsters without that shared skill should make a normal attack on their target. The hit effect should appear on the character that is hit.

Right now the branch commented as the "all shared skill" case always starts MonsterSameCharacAttack with a 0.3f delay, whatever the monster is. Yet monsterStatus carries a sameChAtk flag per monster, and it is ignored here. So monsters that should only attack normally still run the shared attack. I'll check sameChAtk for mSelectNum. When it is false I start MonsterNormalAttack against mTargetNum with no delay. When it is true I keep the existing shared-attack call and its 0.3f delay. I'm using the status flag instead of adding new selection logic because the data already describes this behaviour.

Inside the normal-attack hit path, CharacDamageAni(mTargetNum, 1) animates the character. But NormalAttackEff is passed monsterObj[mTargetNum] with a last argument of 0, so the effect spawns on a monster at the target's index. It should take characObj[mTargetNum] and 1, which matches the damage call. That last parameter probably selects the side, but I still need to confirm it.

A test should cover two cases:
- A monster with sameChAtk false triggers a single normal attack on mTargetNum, and its hit effect appears on that character.
- A monster with sameChAtk true still runs the shared attack.